The lap-timing scripts compare booleans against a local variable that is always true. The finish line, both checkpoints and the off-track and collision penalty triggers do this with `timer.startTimer == hit` or `== startarace`. Lap completion also builds a `GUIText` and a `Color` in throwaway locals only to set the clean-lap label back to white. The logic works, but it is noisy and makes the lap and clean-lap rules hard to read. The goal is to clean this up across the timing scripts while keeping timing, checkpoint, clean-lap and lap-count behaviour exactly as it is.

The finish-line script declares `var hit = true` in both `Update` and `OnTriggerEnter`. It then tests `timer.startTimer == hit`, `checkpointOne.checkpoint1 == hit` and similar fields. Each comparison with a constant true is just the boolean itself, so I can test the fields directly. The `timer.cleanlap == false` condition in the dirty-lap branch has no `hit` to remove, so I leave it as written. Both lap branches also fetch the `GUIText` into a local and set its material colour through a `Color color = Color.white` local. I can fold each into a single `GetComponent<GUIText>().material.color = Color.white` chain. The component lookup and the resulting colour do not change.

The same pattern shows up in the other timing scripts. The checkpoint scripts use a `startarace` local. The penalty scripts use `hit` in `OnTriggerEnter`, and one of them also has it in `OnCollisionEnter`. I simplify all of these the same way so the codebase reads consistently. Other scripts may carry the same idiom and probably deserve a grep. I could replace the `if`/`else if` chain with a nested structure that factors out the shared checkpoint conditions. I won't, because that reshapes the logic and raises the risk of a behavioural change. This should stay a pure readability pass.

Nothing about ordering or state changes. The first trigger still starts the timer. A crossing with both checkpoints set still counts a lap, and also a clean lap when `cleanlap` is true. Penalties still fire only while `startTimer` is true. A test should drive the finish trigger through three cases and check that `totallaps`, `totalcleanlaps`, the checkpoint flags and the label colour come out the same as before: start, a clean lap after both checkpoints, and a lap after a penalty.